GoalManager's Update copies the stage counter into a loosely typed local and then checks its runtime type before every stage comparison. The casts and `(float)3` literals make a small state machine hard to read. I want the same per-stage star and help-cross behaviour, written with plain integer comparisons that are easy to follow.

Update copies this.cnt into a local declared as object. Each branch then asks whether that value is an int and unboxes it before comparing it to 0, 1 or 2. The destroy delays are written as (float)3. If this.cnt is an int field, which the comparisons suggest but I still need to confirm against its declaration, the type test is always true and only adds boxing and noise. I'll declare the local as int, compare it directly, and write the delay as 3f. The branch bodies stay as they are: the Star null checks, the HelpCross renderer enabling and the three-second Destroy. The existing comments stay too, including the one noting that stage 2 has no successor.

Edge case: if cnt were ever declared as a type with no implicit conversion to int, the old type test would skip every branch silently, while the new code would not compile. That would surface the problem rather than change runtime behaviour. Other scripts that assign cnt are unaffected as long as the field's type stays the same. A test should pin down that for cnt values 0, 1 and 2 the matching branch runs, and that the HelpCross destroy is still scheduled when num is 0.